When two threads send commands to the mount through the shared serial link at the same time, one thread can be handed the reply meant for the other. For example, a `:Gt#` latitude query comes back with the `:Gg#` longitude answer. Each command and its reply must stay paired, whichever thread sends it. Separately, a reply that arrives with a leading '#', such as "#12:34:56#", is not trimmed and reaches callers with its '#' characters still in it. The '#' characters should be removed exactly as they are for "12:34:56#".

Today `waitForNotBusy` only watches the `mBusy` flag. It polls every 100 ms while `mBusy` is set, for up to `mWaitForNotBusyTimeSeconds`, then returns `!mBusy`. It never takes the flag itself, so testing the flag and setting it are two separate steps, probably done by the caller afterwards. Two threads can both see `mBusy` false in the same moment, both go on, and interleave their writes and reads on the one port. That is how replies get swapped.

I want the check and the claim to be one step under a lock. A new `claimBusy` will take `s_busyLock`, refuse only if `mBusy` is held by a different thread, and otherwise set `mBusy` and record the current `ManagedThreadId`. The claim has to be reentrant, because `CommandString` goes through `readString` and reaches the wait a second time on the same thread. A plain lock-free boolean swap would deadlock that nested call against itself for the whole timeout. `waitForNotBusy` then reports success only when `mBusy` is set and owned by the caller. The timeout and the 100 ms polling stay as they are. Releasing the flag is unchanged, but I still need to check that every path through the callers clears `mBusy`. If one does not, the owning thread keeps it and every other thread times out.

The trimming condition uses `IndexOf('#') > 0`, which is false when the very first character is '#'. In that case the whole string comes back untouched, and the existing branch that drops a leading '#' is never reached. Switching to `LastIndexOf('#') > 0` lets "#12:34:56#" into that branch. A bare "#" still has its last '#' at index 0 and stays whole, so I should confirm how callers treat it.

A test should run `:Gt#` and `:Gg#` repeatedly from two threads against the simulated mount and assert that each thread always gets its own reply.